The bar-series layout code gives its private helpers names like ibimc, ibimd and ibimg. Nothing in those names says what a method does, so anyone reading the vertical or horizontal bar rendering path has to open each helper to learn whether it clips a rectangle, stacks bars, spaces groups or places bars side by side. The doc comments and call-site comments repeat the same names, so they don't help either. The helpers should have descriptive names across all the files that use them, so the layout flow can be read from the call sites. Rendering behaviour must stay exactly as it is.

The bar layout path is split into small private helpers, and each one has an opaque name. In this file, ibimc clips a rectangle to 0..lmtcs vertically and ibimi clips one horizontally, with its left edge checked against -lmtct. ibimh works out group centres along X and returns the group width. ibimd walks the groups and, depending on BarsStacking, hands each one to ibimg (None), ibimf (Stack) or ibime (StackStretchToSum). The callers in other files also use ibimm and ibiml to build groups, ibimk to space groups along Y, and ibimj for the horizontal layout. The doc comments already describe what each method does, but the call sites read as a string of near-identical tokens, and a reader can't follow RenderBarSeries without jumping into every helper.

So I'll rename each helper after what its comment and body already say it does. ibimc becomes ClipRectVertically and ibimi becomes ClipRectHorizontally. ibimd becomes LayoutVerticalBarGroups, with LayoutHorizontalBarGroups as its counterpart for ibimj. ibimg becomes PlaceBarsSideBySide, ibimf becomes StackBars and ibime becomes StackBarsToSum, which matches the three stacking cases. ibimh becomes SetBarGroupCentersX and ibimk becomes SetBarGroupCentersY. ibimm becomes BuildBarGroupsInRange, since it takes a minimum and maximum, and ibiml becomes BuildBarGroups. Using X and Y suffixes, and pairing Vertical with Horizontal, keeps the symmetry between the two orientations visible.

One alternative is to leave the names alone and add more comments at the call sites. But those comments already exist and still point at the opaque names, so they would drift again. Another option is a wider cleanup that also renames fields such as nauan, fbhix, fbhiz, fbhja, navde, navbj and navbk, or lmtcs and lmtct. That touches much more state, some of it probably read from many places, so I'll keep this change to the method names only. Signatures, parameter lists, the ref parameters and the return types stay as they are. PlaceBarsSideBySide still returns a float that LayoutVerticalBarGroups ignores, and I'm not changing that here.

Every caller has to move in the same change. That includes the vertical renderer and the segmented-axis path, which call the build, centres and layout helpers. The horizontal renderer calls BuildBarGroups, SetBarGroupCentersY and LayoutHorizontalBarGroups, and its layout method calls ClipRectHorizontally at each place it adds to fbhix. Comments that name the old identifiers need updating too. These include the doc comment on the vertical layout that refers to ibimg's use of m_iBarThickness, the note listing the "group helpers" in the GDI renderer, and the comments about ibimj and ibiml in the horizontal path. The methods are private, so the compiler will catch any direct call I miss. I should still search for the old names as strings in case anything resolves them by reflection or mentions them in other comments.

No logic changes. The clipping thresholds, the one-pixel baseline adjustment for reversed axes, positive and negative stacking around round(baseY) with zero counted as positive, and the ByIndexFitWidth-only shared bar width all stay as they are, along with the order in which fbhix, fbhiy and fbhja are appended.

Tests only need to show that the output rectangles are identical. Useful cases are the documented examples. ClipRectVertically with Y -10 and height 30 and lmtcs 100 should give Y 0 and height 20. StackBarsToSum with values 2, 3 and 5, Width 10 and stack sum 100 should put the bar ends at 20, 50 and 100. A mixed-sign series under Stack, and each BarsStacking mode in both orientations, should produce the same fbhix contents as before.